Several problems on the scheduling pages give wrong or missing results when booking resources. Employee availability is judged against today's date rather than the booking day, so a future booking can use availability that will have expired by then, or miss availability that starts later. Dates in the grids sort wrongly when results cross a year boundary. Pressing the select action with no row chosen crashes instead of asking the user to pick a row. The pool type-code lookup is wired to the wrong entity. A failed full-availability lookup can also be hidden when the partial lookup succeeds. All of this should behave correctly.

Every availability check here has the same form. A row counts when its DayOfWeekString matches the booking weekday, its EffectiveDate is the default or earlier than ServerApplication.GetDateToday(), and its ExpireDate is the default or later than that same value. The weekday comes from the booking, but the date window comes from the server's current day. For a booking made weeks ahead, this uses whatever availability is in force now. The fix is to compare against dtStart.Date in both the pool-table search and the save path. I am keeping the strict comparisons, so a row that becomes effective or expires on the booking day is still skipped. The comment already says so, and I will reword it to refer to the booking day.

The save path also builds the employee's ScheduledStartDateTime and ScheduledCompletionDateTime, including the shift-adjusted ones, from m_Avail_Date. Meanwhile dtStart and dtEnd come from the grid row's date. The comment claims OnSelectPoolTable set m_Avail_Date from the same row, but that relies on state carried across a postback. I would rather use the local date directly. I could try to make m_Avail_Date more reliable instead, but one date source within the method is simpler and cannot drift. m_Avail_Date is still reset in the select handler, so other readers of it probably need a look.

The select handler reads gsGroupSchedules.SelectedRows[0] whenever the grid state is present. With no row selected, that index throws. I will first check SelectedKey and, when it is null, call SetValidationMessage on gGroupSchedules with the localized "SelectItemFromGrid" text. The existing path then becomes the else branch. The sibling scheduling pages have the same handler, and each needs the same guard.

In the group availability builder, the partial lookup assigns its Result to result. That overwrites any failure recorded by the full lookup and AddTimeToGroupDataTable. Adding to result with += keeps the earlier failure, matching how the surrounding calls accumulate. I will update the comment to match.

The hidden sort key in the three grid-row builders puts month, day, year, then the time and order parts together. As a string, that orders January of next year before December of this year. Moving Date.Year to the front gives a year-month-day prefix that sorts chronologically. The year is not padded, but normal four-digit years keep the keys aligned. The same key format appears in the other scheduling files, so they need the same reorder. Separately, on the pool page the ebTypeCode box uses the PoolEmployeeType moniker and bind. It should probably point at PoolTypeCode, as the sibling pages are also being changed to do. I still need to confirm that the PoolTypeCode type exposes Code.

Tests should cover several cases. One is a booking dated after an availability's ExpireDate but before it is reached today: it must no longer count, and the reverse case for EffectiveDate must count. Another is a row effective exactly on the booking day: it stays excluded. Saved employee schedules must carry the grid row's date. Firing the select with nothing chosen must set the validation message and not throw. Rows spanning December and January must sort in date order. Finally, when the full lookup fails but the partial one succeeds, the returned result must still show the failure.